The drawing code in the game has clutter that hurts readability: a throwaway local that only exists to read one property, and explicit float or Single casts where the value is already a float. I want these tidied up, with exactly the same rendering behaviour, so the draw routines are easier to read and maintain.

In the loading branch, I copy GraphicsDevice.Viewport into a local `viewport` and then read its TitleSafeArea once. The local is used for nothing else in that branch, so I can read GraphicsDevice.Viewport.TitleSafeArea directly. In the menu select draw, the alpha is `(Single)((1000 - fadeTimer) / 1000f)`. Dividing by the float literal 1000f already yields a float when fadeTimer is an integer type or a float, so the cast does nothing and can go. The Color(Color, float) overload stays the one chosen.

The same cleanup is done in the split-screen tiling code. There the (float) casts on texture Width and Height inside new Vector2(...) are dropped, because the int-to-float conversion happens implicitly. I'm not rewriting any arithmetic or changing overloads, so there is no behaviour change. A check is just that the loading screen layout and the menu cursor fade-in render identically before and after.